When an address is matched to an outlet, keywords stored with capitals in an outlet's GeoLocation (for example "Fleurus") never match, so that address falls through to -1. Matching should ignore case, so outlets can be found however their keywords were entered.

In GetIDForAddress, the fallback loads every POS row's ID and GeoLocation in ID order. It splits GeoLocation on commas and checks whether the address contains each keyword. The address is compared in lower case; the existing lower-case keywords such as 'francorchamps' match "Francorchamps", so it is probably lowered earlier. The keywords are used exactly as stored, and the old comment even notes they are not lower-cased. A capitalised keyword therefore can never be found in a lower-cased address.

The simplest fix is to lower-case each keyword after splitting, so both sides are normalised the same way. Switching to a case-insensitive Contains would also work, but it would leave the two sides handled differently. Rewriting the stored data is not robust either, because anyone can type capitals again later. The empty-keyword check still applies, since "".ToLower() is still empty. I also update the comment.

The test should add an outlet whose keyword is 'Fleurus' and expect an address in Fleurus to return it. It should keep the existing cases: the empty-GeoLocation outlet is still skipped, Francorchamps still resolves to 30, and Liège still gives -1.